The host tests each type out the same login scripts for Tornera's demo group and for Norsavan, where jan has to dismiss the certificate prompt. Every file has its own copy, so the copies drift and any change to the login means editing dozens of places. Each login should be defined once.

In this alerts test file, TorneraLogin is a verbatim string of its own. The Norsavan alerts-manager test repeats the whole sequence inline: type UserName jan, type Password tajne123, tap Login, wait 2, tap MessageBoxButton2, wait 3. Other host test classes keep their own copies in mixed forms, some verbatim and some with \n escapes. They differ in whether a leading or trailing newline is there. I want the two scripts as public consts on HostRun, since every test already goes through it. The local constants can then alias them, keeping their call sites the same.

The edge case is the joins. The shared strings begin and end with a newline, so NorsavanLogin + NewAlert and TorneraLogin + "tap Menu..." still split into separate commands. The old Tornera copy here had no trailing newline. I need to check how the code after it starts, because the shared version ends with one, and that could give an empty line. The host runner probably ignores empty lines, but I should confirm it. Some scripts also tapped MessageBoxButton2 twice, and the fingerprint test has to keep its extra tap. A test run should show the same screens as before.